Tapping things in town does not open their windows, so tests and gameplay have to call windows such as the land-purchase interface directly. A tap on a building standing on a locked hill should act for the hill. Below the required level it should show the "Reach level 5 first" hint and highlight the hill until the hint fades. At that level it should open the "New land" purchase window. This matters because players reach these screens by tapping, and the tests should check that same path.

Today the hill test never goes through a tap. It calls UIExtendAreaInterface.Show(hill) directly and even turns the highlight on by hand with ToggleHighlight(true) before checking that the hint drops it. The purchase case is a separate test that also calls Show directly. After its earlier checks, the entity selection handler only fires OnSelectSecond and returns true. Nothing opens the entity's configured window, which is why every test reaches for GUIManager.OpenWindow, Show or a window's own Open.

I'll have selection open the window named by Settings.Window. It finds the WindowBase under GUIManager whose type matches and opens it with the entity. That is simpler than adding per-entity tap handlers. I'll then rewrite the hill scenario as one test: place a zone_cover and a cottage on the hill, tap the cottage, and get the level hint with the hill highlighted. After Engine.Advance(2.1f) the message is null and the highlight is gone. Then I set player.level to 5, tap the same cottage again, and expect the window to open with the "New land" title and description.

I still need to check how a tap on the cottage reaches the hill's window, which probably depends on the area the building sits in. I also need to check that the highlight now comes from the tap path and not from the test. Other tests move to Map.Tap the same way: plants, debris, the mermaid, the roulette through "administration", and the daily bonus. The test file probably needs the Mimenia.SDK namespace for Map.